In the library editor, clicking the image button before a library is loaded can crash it. That can happen when the data group or its new library is not set. The image handler should ignore the click in that state, as the field handlers already do, instead of throwing.

Right now be_Image_ButtonClick opens an OpenFileDialog at once. Once a file is chosen it loads the image and then dereferences _udg._baseDataView.pictureEdit1 without checking anything. A comment there already says this handler skips the null checks on _udg and NewLibrary that the field handlers make. If either is null, the user gets through the dialog and the handler probably throws on the first use of _udg. I'll return early at the very top when _udg is null or _udg.NewLibrary is null. Doing it there, before the dialog is created, means the user is never asked for a file that can't be used. It also keeps the handler in line with the field handlers. I'll rewrite the comment so it says the checks now happen at the start.

Part of the handler is not in view, so I still need to check whether anything later in it relies on NewLibrary. A test should cover two cases. With a null _udg or a null NewLibrary, the click does nothing and no dialog opens. With both set, choosing a file still shows the image in pictureEdit1 with Zoom size mode.